The print options dialog can be replaced by naming a form class in PrintInfo.PrintOptionsFormClassName. A name that resolves to no type, or to a type that is not a PrintOptionsForm, should fail clearly with an ArgumentException when printing or previewing, not misbehave later.

The existing test already shows a custom options form in action. WhenShown<PrintOptionsForm> drives it: the header typed in the dialog ends up in PrintInfo.PageHeader, and cancelling makes PreviewPages return null. The form is picked by its class name, so two bad inputs matter. One is a name that resolves to no type. The other is a real type, such as plain Form, that is not a PrintOptionsForm. I still need to check how the lookup handles each case today. It probably either throws something unrelated or fails on a cast somewhere deeper.

I want both cases to raise an ArgumentException from PrintPreview, before anything is shown. I'll do the check where the class name is resolved and the form is created, since both cases pass through there, and not in the property setter. The test pins both cases down: "No.Such.Form" and typeof(Form).FullName. It runs after the valid-form checks, so the earlier assertions about the dialog stay the same.